The scheduling code compares the cleaning and garden-care assignment settings against bare numbers like 0 and 1. It is hard to tell what these numbers mean, and they could silently drift from the options shown in the UI. The checks should state their intent by name, with no change in behaviour.

In this file, the cleaning date logic checks `CleaningAssignBy == 0` to decide whether cleaning is assigned per week. When it is, the date snaps back to the Monday through `GetNextWeekday(date.AddDays(-6), DayOfWeek.Monday)`. The garden-care logic checks `GardenCareAssignByPeriod == 1` to switch from the Monday-of-week date to the first of the month. The same literals are repeated in several other model classes, such as the duty-sending filters and the CLM schedule builders. Nothing at a call site says what 0 or 1 means. I plan to compare against `(int)CleaningAssignByOptions.Week` and `(int)GardenCareAssignByPeriods.Month`.

I could change the properties' type to the enum. That would touch storage and serialization, though, so I am keeping the int fields and casting at the comparison. The enum values must equal 0 for Week and 1 for Month, and I still need to check that against their definitions. This file also needs the enum namespace in scope; some other files use the full `UI_Objects.Enums` prefix instead. The other files that repeat these checks get the same edit. A test should confirm that weekly cleaning still resolves to the Monday, and that monthly garden care still resolves to day 1 of the month.